When a tag's address is renamed, a timer instruction whose preset and timer register both use that old address ends up with only the preset updated. The timer register keeps the stale address. Renaming should update every operand that references the old address, so the ladder stays consistent.

In the timer's UpdateTagInfo_LadderInstructions, the check on _strTagAddressPresetReg is followed by an else-if on _strTagAddressTimerReg. If the preset matches strOldAddress, the timer register is never checked. The doc comment even records this: when both operands share the old address, the timer keeps it. The rename is supposed to follow the address wherever it is used, so this short-circuit is the bug. The fix is two independent ifs, so each matching operand gets the new address and name. I keep the comparisons against strOldAddress rather than reading the field after it has been written, so the preset update cannot affect the timer check.

Other instruction classes have the same else-if chain over A/B and A/B/C/D registers, and their comments describe the first-match behaviour. I'm fixing those alongside this one and updating each summary to say every matching operand is renamed. A test should set both timer operands to the same address and assert that both addresses and both names change after one call. It should also check that a single match still renames only that operand and leaves the other untouched.